In the peek path of the circular buffer reader, the local that saves `_bufferOverflowOccurred` has a vague name that does not say it holds the overflow flag. Its sibling, `readBeforePeekValueAdded`, names the field it saves. Rename the local so the saved state reads clearly, with no change in behaviour.

The peek section saves two pieces of reader state before reusing the reading code, and puts both back afterwards so that peeking consumes nothing. The value-added flag goes into `readBeforePeekValueAdded`, which says what it holds. The overflow flag goes into `readBeforePeekOccurred`, which leaves out what occurred. Someone reading the restore step cannot easily tell which field is being put back. I am renaming it to `readBeforePeekOverflowOccurred` so it matches the pattern of its sibling and the field name `_bufferOverflowOccurred`.

This is a pure rename of a method-local variable. The declaration and the single restore assignment are the only uses, so nothing outside this method is affected. The save and restore order and the values stay the same. I won't add a test for this, because existing peek tests should already cover restoring the overflow flag, and they should pass as they do now.